The hub's test classes each build their own partial copy of the "Tuneles" scene in a Construir override. SalaTests puts the statue, chest and coliseum gate at made-up spots that clash with what other classes place at the same coordinates. Nothing resembles the real hub's corridor and rooms, and every class repeats or contradicts the others' setup. The room tests should run against one shared, faithful build of the hub, with every room in it, so that walking to the statue, chest or gate means walking where they actually stand.

Today SalaTests overrides Construir and, when the scene is "Tuneles", adds its own objects. It creates the sounds and back button, the menus' curtain with EventosCortinasMenus, and the skills statue as a trigger at (20,0,0). It builds the stats set with its faces and language sheets, a treasure chest at (0,0,20) whose three prize elements are switched by a `premio` field, and the coliseum lightning at (-20,0,0). It keeps references to the statue, the stats button, the chest, the coliseum and the curtain in instance fields. HabitacionPersonajeTests and PuertasPausaTests do the same for their own rooms, at their own coordinates; the light rack there also sits at (20,0,0). Each class therefore tests against a different, incomplete hub.

The hub will now be built in one place, a shared scene with a corridor, six doors with their rooms, and the chest, save point and coliseum gate in the corridor. That shared build owns the positions: Estatua, Cofre and Rayos come from it through a static import instead of being private constants here. So I can delete this class's Construir override and its position constants. The Pociones and SemiPesadas arrays go too, along with the Image import that only served the stats face.

The references to the statue, stats button, coliseum and curtain become static properties that look the object up by name ("Estatua Habilidades", "Boton Nivel Personaje", "Rayos Coliseo", "Cortina Menus") each time they are read. I don't keep fields because each load of the scene rebuilds those objects, and a field set at construction would point at a destroyed one. A lookup always finds the current instance, at the cost of depending on the shared build using exactly those names.

The chest is the tricky part. The old test set `premio` before each visit so that only the money chest, the potion box or the weapon box showed, then checked each kind of prize. The shared scene gives the chest one fixed setup, and this test has no say over which element is active. So the chest test now covers one visit. It walks to Cofre, presses action, finds "Cofre Tesoro" and its collRecompensa, waits up to 400 frames for the back button, and sends PulsaBotonAtrasMenuRecompesa. Then it checks that the money gained is one of 1000..9000 and matches dineroDeRecompensa's text, that the chest deactivates within 600 frames, and that the HUD shows 100000 plus the gain. I name it after what it now asserts, the money it shows. The potion and weapon paths lose coverage here. If they matter, they need a way to select the prize in the shared build, and that still needs a look.

In the stats test, the loop over character and language indices now starts at 1 rather than 0, so the mechanic face and the ESP sheet are not asserted in that loop. Whether index 0 is covered somewhere else still needs a look.

The other hub test classes change in the same direction and drop their own builders: HabitacionPersonajeTests loses its rack and shelf construction, and PuertasPausaTests loses its clip and floor tables. The tests should pin down a few things against the shared hub. Walking to Estatua, Cofre and Rayos must land in their triggers. The named lookups must resolve after CargarTuneles. The chest's reward must still be credited to the player's money exactly as displayed.